Several fight-logic call sites push view updates through ServerC.Instance using names that don't describe what the client is told. Examples are UpdatePlayerSelfMain, OpenCloseButtonHint, ApplyVoteSettlementResult and OpenCancelHintOnCheck. Point these calls at the ServerC entry points that match what each notifies: self info, result success, vote result and target success. That way the fight code reads correctly and stays consistent with the rest of the fight logic.

In this file, four notifications go to ServerC through misleading names. The one that sends a FightSelfModel with the seat's role and index is UpdatePlayerSelfMain. After ApplySkillResult, the code calls OpenCloseButtonHint. When the DaySettlementModel carrying VoteIndex is sent, the call is ApplyVoteSettlementResult. After ApplyValueToPlayer, it calls OpenCancelHintOnCheck. What these actually do is show self info, confirm a shown result, show the vote result and confirm a chosen target. The rest of the fight code is moving to the descriptive ServerC methods, for example IfShowTargetSuc after ApplyValueToPlayer elsewhere. So I'll use ShowSelfInfo, IfShowResultSuc, ShowVoteResult and IfShowTargetSuc here.

I'll keep the arguments exactly as they are: the numeric pairs (7, -138), (1, -98), (0, -169), (0, -94) and the payloads. This is only a change of which entry point is called, not of what is sent. I still need to check that ServerC exposes these four methods with matching parameter types. I also need to see whether the old names have other callers before anything is removed. A test should confirm that each path still reaches the client with the same model contents and the same numbers.